Several names in the tractor controller and related scripts are misleading or misspelled, which makes the code harder to read and search. The debris-detection callback is spelled "debrisDectionComplete" on both the tractor and the truck trigger. A wheel-update local holds a local position but is called "worldPos". The field that feeds the engine-sound pitch has an unclear name, and the camera orbit's pitch limits use truncated names. Please give these clear, correctly spelled names throughout the project. Driving, wheel placement, engine sound and camera behaviour must stay exactly the same.

Today CarControllerEX exposes a public debrisDectionComplete that increments debrisDetectionCount. Its own comment above detectionsRequested already spells it "Dection". In UpdateWheels, the local worldPos is read from wheelTransform.localPosition, adjusted in y, and written back to localPosition. It has never been a world position, and the name invites someone to mix it with the world-space hit.point math on the same line. The field starSCar is set from accel at the end of the movement code and only read by SoundCar to choose whether pitch moves toward maxPitch or minPitch. Its name says nothing about that role.

The fix is a pure rename, with no behaviour change. I'll rename the method to debrisDetectionComplete, the local to localPos and the field to soundAccel, and correct the comment so it matches the new method name. debrisDectionComplete is public, so every caller has to change with it. myTriggerBucket calls it on both myTriggerTruck_script and CarControllerEX_script, depending on whether requestedBy contains "truck". myTriggerTruck declares its own method with the same misspelling, so I'll rename both declarations and both call sites together, keeping the two names identical. I'll also rename yMinLi and yMaxLi in CameraOrbitEx to yMinLimit and yMaxLimit, including its summary comment.

One thing still needs a look. Unity can call methods by string, through SendMessage or UnityEvents wired in the inspector. Those references would not break at compile time and would just stop firing silently, so I'll search scenes and prefabs for the old method name. The renamed fields are private, which probably limits serialization concerns, but CameraOrbitEx's limits are plain private floats with initializers, so nothing should be lost. I'm deliberately leaving SoundCar's branch structure and the wheel math alone. Restructuring them would turn a rename into a behaviour change that is harder to review.

A test should pin down that behaviour is identical. When each requested bucket reports completion, the tractor's count still reaches detectionsRequested and flipInitialize still starts. A truck requester still routes to the truck trigger. Wheel positions for grounded and airborne wheels match the old values, engine pitch follows the same curve for positive, negative and zero input, and the camera pitch still clamps to the same bounds.